The lever script's loops over the lever's child transforms all use a one-letter loop variable, `m`. This makes the bridge and lock-gate handling hard to read. In `SetChild` it is especially bad: the same variable shows up many times in long chained `GetComponent<MobileBridge>()` expressions, and it is not obvious that it means a child object. I want these loops to name the iterated child clearly, so that the next person working on bridge or gate behaviour can follow the code at a glance. Behaviour must stay exactly the same. This is a readability cleanup only.

The script walks its own transform's children in four places, each with `foreach (Transform m in transform)`. At start-up it sets `Loop = false` on each child's `MobileBridge`. In two `LeverType.LockGate` branches it checks each child for a `LockGate`, sets its `Status` to `LOckGateType.Unlocked`, and in one of those branches also calls `CheckDirectionOpent()`. In `SetChild(int index)` it reorders the first two grandchildren with `SetSiblingIndex`, then assigns `posBegin`, `posEnd` and `mobilebridge` from grandchildren 0, 1 and 2 and sets `brickMove = true`. The `m` name says nothing, and in `SetChild` it appears seven times in those assignment lines. That is where readability suffers most.

I'll rename the loop variable to `child` in all four loops, because that is what it is: a direct child of the lever. The `m.transform.GetChild(index)` expression can then be read as taking the child's own children, which is the relationship the bridge logic depends on. I'm considering going further. I could cache `GetComponent<MobileBridge>()` in a local, or drop the redundant `.gameObject.transform` and `.transform` hops. The code clearly invites that. But those changes touch how components are looked up, and the start-up loop calls `.Loop` on the component without a null check, so I want this change to stay purely mechanical and easy to review. A rename can't change which objects are touched or in what order. Caching or restructuring is better done separately, where any change in behaviour can be judged on its own.

The edge cases to keep in mind: each rename is scoped to its own `foreach`, so I need to replace every use inside each loop body, including the nested `switch (Direction)` blocks, and make sure no `child` identifier already exists in those scopes that would shadow or clash. Nothing outside the loops refers to `m`. The odd spellings `LOckGateType` and `CheckDirectionOpent` belong to other types, so I'll leave them alone. Renaming them would spread beyond this file.

No other file needs to change, since the loop variable is local. To verify, the project should compile cleanly. A play-mode check should then show the same results as before. Toggling a bridge lever should still swap the end points and set `brickMove` on each child bridge. Toggling a lock-gate lever should still unlock every child `LockGate` and open it in the same direction.